The MRP run claim helper still uses the old GalvoVan namespaces and the BriletroDbContext type. The codebase is being renamed to BeasBusiness, with the data context now BeasDbContext. That leaves this file out of step. It no longer lines up with the MRP launcher and the scenario service, which call it and are being moved over at the same time. The claim helper should live in the BeasBusiness.Others.Mrp namespace and work against the renamed context, so that the build stays consistent. How it takes and releases a scenario must not change.

MrpRunClaim does two things today, both against a BriletroDbContext. TakeAsync flips a scenario's CalculationStatus to the starting status, but only while the status still equals the one the caller observed. On a relational store it does this as a conditional ExecuteUpdateAsync, where a null status is coalesced to an empty string. Exactly one updated row means this caller owns the run. Against a non-relational store it falls back to SwapTrackedAsync, which reads the row, checks a predicate and then saves. The comment already notes that this path is not atomic. ReleaseAsync puts the previous status back, but only while the row still reads the starting status, and it deliberately passes CancellationToken.None.

The need is purely a rename. The project is moving from the GalvoVan namespaces to BeasBusiness, and the context type becomes BeasDbContext. The MrpRunLauncher is switching at the same time: its lambda parameter becomes beasContext and it calls MrpRunClaim.ReleaseAsync with that. The MrpScenariosService is switching too. This file still names BriletroDbContext and imports GalvoVan.Data and GalvoVan.Models.MrpScenario, and it declares the namespace GalvoVan.Others.Mrp. Once the other files move, it probably won't compile, or at least it won't be found under BeasBusiness.Others.Mrp, which the scenario service now imports.

I could keep a type alias or a shim namespace to bridge old and new. That would only leave two names in circulation for the same context. A straight rename keeps the code readable and matches what the neighbouring files do. So I rename the usings, the namespace, the parameter type, and the local parameter name briletroContext to beasContext in TakeAsync, ReleaseAsync and SwapTrackedAsync. The parameter name doesn't matter to callers in C# unless they pass it by name. I should still grep for any named-argument calls that use briletroContext.

Behaviour has to stay byte-for-byte the same. The coalesce of a null status to an empty string stays, as does the IsRelational branch and the StartingStatus filter on release. The uncancellable release stays too. The lambdas passed to SwapTrackedAsync keep their predicates. I only touch identifiers, not the queries. The MrpScenarios DbSet and the MrpScenarioDB entity keep their names, and MrpScenarioDB now comes from BeasBusiness.Models.MrpScenario. I still need to confirm that the new context exposes MrpScenarios under the same name.

Elsewhere, every GalvoVan and Briletro reference needs sweeping: the using lists, log texts, and config keys like BeasLegacyApi.ExecutablePath. Test projects that construct the context or reference these namespaces need the same treatment. The existing claim tests, if any, should keep pinning the contract. A take with a matching observed status succeeds once and fails for a second concurrent taker on the relational path. A null status matches an empty observed status. A release after the status has moved past the starting status leaves it untouched. The in-memory fallback still swaps when the predicate holds. No new test is needed beyond the suite compiling and passing under the new names.